When a console command targets a named object, finding that object's scripts walks its entire child hierarchy and then discards everything that does not belong to the object itself. On objects with large hierarchies this is wasted work. Lookups should examine only the object's own components and return the same results.

Today both the target resolution at the top of the file and the argument conversion near the bottom go through Scripts, which calls GetComponentsInChildren<Component>(true) and keeps only entries whose gameObject is the object itself. The result is just the object's own components, but it is reached by collecting every descendant's components first. A simpler and cheaper route is to ask the object directly with GetComponents. For the call targets I use GetComponents<object>(), which gives an object[] directly and removes the ToArray<object>() conversion. For argument conversion I use GetComponents<Component>() with the existing First(type.IsInstanceOfType). With both callers switched, Scripts has no remaining users, and since it is private nothing else in the project can call it, so it can go.

The inactive case is the one to check. The old call passed true to include inactive objects. I expect GetComponents on the object itself to return its components whether or not it is active, so the set should be the same, but I want to confirm that. Component order should also stay the same. A test should target a parent whose child carries the same component type and check that only the parent's component is used. It should also check that an inactive object still resolves and that conversion to GameObject is unaffected.